When a chart is exported to an in-memory bitmap at a requested dpi, the pixel count grows to match, but the bitmap still reports 96 dpi. Anyone placing it by its logical size, such as in a document or on the clipboard, gets an oversized image. The bitmap should carry the dpi that was requested, as the file export does.

Both bitmap exports, `ExportDataChart(dpiX, dpiY)` and the one that renders `layoutRoot`, build a `RenderTargetBitmap` whose pixel size is the element's `ActualWidth`/`ActualHeight` times dpi/96. They then pass 96, 96 as the bitmap's own dpi. Because the element is rendered at the bitmap's dpi, a 96-dpi target simply draws the chart at its normal size in the top-left corner of a larger canvas. The rest of the canvas is probably left empty. Consumers also read the logical size as pixels/96, so the image comes out enlarged.

I pass dpiX and dpiY to the constructor instead. Render then scales the visual to fill the larger pixel grid, and the logical size stays equal to the element's size. I also update the doc comment so it no longer says the bitmap is tagged as 96 dpi. Asking for 96 must still give the same result as today. A test should check that `PixelWidth` matches the scaled size, that `DpiX`/`DpiY` equal the requested values, and that `Width` in device-independent units equals `ActualWidth`.